Today the update server address is hard-coded in the update window, so it cannot be pointed at another server without rebuilding. The app also never checks for updates at startup. Make the update server address configurable, and have the main window offer a newer version on launch.

Right now UpdateForm builds the whatsnew.json and update.json addresses from a literal host string, and Download is private. That means MainForm cannot reuse it for a startup check. I'm adding a user-scoped UpdateServerUrl setting whose default is the current host, so existing installs behave the same. The form will concatenate it with "/whatsnew.json" and "/update.json". I'm widening Download to internal so the main window's background check can call it. Download already has a 5000 ms timeout and swallows exceptions, which is what a fire-and-forget startup check needs. That beats writing a second HTTP helper.

Edge case: if a user sets the URL with a trailing slash, the joined path gets a double slash. The setting probably should be stored without one. For testing, the form should fetch both files from whatever UpdateServerUrl holds. The startup check should stay silent when Download returns null because there is no network.